Holding the map button past the long-press delay opens the waypoints dialog, but lifting the finger afterwards probably triggers a second long-press release. A release with no press is also acted on, and can throw if the sector map is missing. A hold should show the dialog once, and stray releases should do nothing.

Right now every release goes through the else branch. It clears `_isPressed`, sets `mapControlEventsEnabled` on the `SectorMap` singleton's controller, then compares `RealTime.time - _pressStart` against `_longPressDelay`. After a hold, Update forces the release and `_pressStart` is set to `float.MinValue`. When the finger really lifts, the elapsed time is huge, so it counts as long again and probably calls `DialogManager.ShowDialog<WaypointsDialog>()` a second time. The existing comments even disagree about this. Resetting `_pressStart` to something else would only move the problem. `_isPressed` already records whether a press is open, so I'll handle a release only when `_isPressed` is true. I'll also null-check the `SectorMap` instance before touching its controller, and rewrite the comment to match.

A test should hold past the delay, let Update release, then send the real release. The dialog should open exactly once and map control events should be re-enabled. A short press should still reach the short-release branch. A release with no prior press, or with no sector map present, should do nothing and not throw.